The main screen has several small faults. Tapping Demo lights up the My Day tab as well, and Videos stays at full brightness after another tab is chosen. On devices whose language has no AM/PM markers, afternoon times are read as morning, so the cards shown as due are wrong. Each notification sound leaves a media player open. The breather reminder interval is wrong for counts that do not divide 60. The breather on/off broadcast can crash when no main activity is stored. All of these should behave correctly.

In `SetupBottombarState` every tab is reset to its disabled icon and dimmed to 0.66 alpha, and then the selected tab is highlighted. The reset is uneven. `btnVideo` gets its disabled icon but no alpha reset, so once Videos is chosen it stays bright after the user moves to another tab. The final `else` of the highlight chain also catches any button not matched earlier. Demo has no icon of its own, so it falls through and turns My Day's icon on. I add the missing alpha line for `btnVideo` and change that `else` into an explicit check for `Resource.Id.btnMyDay`. After that an unmatched button, in practice Demo, lights nothing, and only its alpha marks it as selected. I also fix the summary comment, which still describes the old fallback.

The current time is formatted with `DateTime.Now.ToString("h:mm tt")` and passed to `TimewiseCardsFactory.FilterCardsWithTimeLimit`. In a culture with no AM/PM designators, `tt` comes out empty. An afternoon time then reads like a morning one, and the due-card count used to decide whether the fragment reloads is wrong. Formatting with `CultureInfo.InvariantCulture` always gives "AM"/"PM". The same pattern appears in the cards list fragment, the alarms screen and the notification scheduler, and those need the same change so every caller compares times the same way. I still need to check that this file imports `System.Globalization` for the unqualified `CultureInfo`.

The notification sound creates a `MediaPlayer` through `MediaPlayer.Create` every time and never releases it, so native players pile up. The `Completion` handler is the natural point to call `Release()`, before it goes on to `PlayNotificationAnimation`. Releasing inside the handler is fine because playback has finished by the time it runs.

The breather interval is computed as `60 / TimePerHour * 60 * 1000`. Because that is integer arithmetic, the division truncates first. A count of 4 works out, but 7 gives 8 minutes instead of about 8.57, and any count above 60 gives an interval of 0. Reordering it to `60 * 60 * 1000 / TimePerHour` divides the whole hour in milliseconds. 7 then gives about 514285 ms, and large counts no longer collapse to zero. A divisor of 0 still throws `DivideByZeroException` with this order, and I keep the comment honest about that.

The nested broadcast receiver keeps a static `mContext`. When the system builds the receiver with the empty constructor and no instance with a context has been stored, `mContext as MainActivity` is null, and calling `StartBreatherCountdown` or `StopBreatherCountdown` on it throws. Using the null-conditional call makes that case do nothing, which matches the fact that there is no activity timer to start or stop. Giving the receiver some other way to find the activity would be a larger redesign than this fault calls for.

For tests, the UI flow should tap Videos and then Demo. It should then assert that My Day still has `myCards_disable` as its top drawable and that Videos is back at 0.66 alpha. Moving from Demo to other tabs should also leave no Demo date selector behind. The time formatting is probably best pinned down by running the card filter under a culture that lacks designators. The breather interval deserves a check with a count that does not divide 60, such as 7.